The retry branches in the bridge's AS_ApplyUpdates and AS_GetRecords wrappers keep the retried result in locals with numbered names like returnValue2 and returnValue3. The suffixes suggest there are several distinct results to track, but each catch block only ever holds one. This makes the methods harder to read and review for no benefit. The naming should be made uniform so each retry path reads the same as the others, and the wrappers' runtime behavior must stay exactly as it is.

Each wrapper calls the server through this.com. When the call throws System.ServiceModel.CommunicationException or System.TimeoutException, the matching catch block calls InicializaServer and then retries the same call once. In AS_ApplyUpdates the retry maps a null result to DBNull.Value before returning it. In AS_GetRecords the retry resets Params to an empty string and returns the result. The only difference between the catch blocks is the local's name: returnValue2 in one, returnValue3 in the other. Nothing explains the numbering.

In C# a local declared inside a catch block is scoped to that block. So every catch can declare a plain returnValue without colliding with its siblings. I still need to check that no returnValue is declared in the enclosing method scope, probably before the try statement. If one is, reusing the name in a nested catch would be a compile error (CS0136). Whether I can rename depends on that check. I am not pulling the retry into a shared helper here. That would change structure rather than naming, and the two methods handle their results differently, one mapping null to DBNull and the other clearing Params.

Nothing else needs to change, because these are locals and no caller can see them. The out and ref arguments ErrorCount, RecsOut, _Params and OwnerData are passed exactly as before. Existing tests should keep covering the retry paths: after a CommunicationException or TimeoutException, each wrapper reinitializes the server and retries once, and a null retry result from AS_ApplyUpdates still comes back as DBNull.Value.